The category screen (screen 1) of the MAME game browser shows nothing today, because its handler is an empty placeholder. It should list every category in the MAME table once, sorted, so that picking one opens that category's games on screen 2.

Right now gt is an empty stub in MainForm, so screen 1 has nothing to show. Screen 2 probably already loads games through gq with a category as its filter, so screen 1 only has to supply the category names. I call LoadMameGames(false, ref games) to get the full table. I start the loop at index 1, since the list appears to be 1-based. I skip entries whose RomName or Category is empty, checked with IsEmpty, and collect the rest in a SortedSet with OrdinalIgnoreCase. The set removes duplicates and sorts in one step, so I don't need a separate sort-and-dedupe pass. Case variants also collapse, and the first spelling seen is the one kept.

Next I rebuild GameList.i with size Count + 2, so there is room for the unused slot 0 and one spare. I reset AppState.oj to zero and fill both e and d with the category name. I still need to check how screen 2 reads e or d when it passes the filter to gq. I also have to delete the empty gt stub in the other partial file. A test should pin down that the categories come out unique, case-insensitively, and sorted. It should check that rows with an empty rom name or category are skipped, and that AppState.oj equals the number of categories.